Two things in the desktop's info and onboarding endpoints do not line up with what callers expect. First, api/info answers under field names (hostname, onboarded and others) that the pairing QR and the shared DTO do not read, so the machine name and the onboarded flag come back empty on the other side. Second, choosing to restore from the cloud during onboarding can quietly restore nothing and still report success. The info reply should use the names its readers use, and a restore that fails should be reported to the page.

Today the info action builds an anonymous object with localIp, hostname, wifiSsid, wifiInterfaceName, onboarded and cloudConfigured. The readers deserialize into DesktopInfoDto, which has at least Name and IsOnboarded, so binding by name leaves those properties empty. A test that reads api/info as DesktopInfoDto and expects Name to be Environment.MachineName and IsOnboarded to be true should fail now. I rename the fields to ip, name, networkName, interfaceName, isOnboarded and cloudLinked. Beyond Name and IsOnboarded, I still need to check the DTO and the QR reader to confirm these are the names they expect. port, version, accountPhone, deviceId and cloudUrl keep their names. Nothing else should read the old names, but I need to search the UI and the phone code for them before renaming.

The restore branch builds a CloudApiClient on top of the login HttpClient (http), which the comment says carries the cloud base address. I want a client of its own instead: a new HttpClient with no base address and a 10-second timeout. I expect this lets the connection skip the back-off from an earlier attempt and attach the cloud token that was saved just before. I need to confirm that inside CloudApiClient before I rely on it.

When GetRestoreSnapshotAsync returns null, the code falls through and marks the station onboarded as if the restore had worked. In that case I return a 503 with a French message saying the cloud backup could not be fetched. The cloud link saved earlier stays in place, so the user can retry. A test should cover the null-snapshot path and check that it gets a 503 and not a 200.